The bowling controller uses several private fields and one coroutine whose names say nothing about their purpose: turn_turn, stopa, mango, h_variable, w_variable and stepo. The comments around them already explain what each one does, but the names make the pin-settling check, the scoreboard highlight and the growing spare, strike and pin-count banners hard to follow and easy to misread. Please give these members names that describe their roles, and update the comments that refer to them. Game behaviour must not change. This is a readability cleanup only.

The controller works, but a few names hide what the code does. When touched is set, Update starts a coroutine, stepo, which waits one second and then sets stopa. While stopa is true, each frame checks the surviving pins and waits until every one has slowed below 0.5. Then it clears stopa and starts regen. So stopa really means "we are waiting for the pins to settle," and stepo is the one-second delay before that wait begins. I'll rename them settling and settle_delay.

At the start of regen, turn_turn records whether p1turn was true before the turn flips. The OnGUI scoreboard then uses it to decide whether to draw sc1_star and sc2, so the player who just rolled is the one highlighted. The comment in regen already says this, but turn_turn tells a reader nothing. p1_rolled matches both the comment and the branch that uses it.

The worst names are mango, w_variable and h_variable. Each of the three banner branches (spare, strike, pin count) adds Time.deltaTime / 2 to mango. It then lerps width and height from zero to the texture size, draws a centred rect, and when the width equals the texture width it resets mango, sets Time.timeScale to 0 and turns on show_score. mango is really a 0-to-1 progress value, and the other two are the current banner size. I'll call them banner_progress, banner_width and banner_height. The spare comment names mango directly, so I'll rewrite it with the new name and keep its meaning. It explains that Lerp clamps the parameter at 1 so the width lands exactly on the texture width, and the equality check relies on that.

I could go further. I could fold the three nearly identical banner blocks into one helper that takes a texture, or replace the settle flag with a coroutine that polls the pins. Both are tempting, but they change structure and timing, and with Time.timeScale being set to 0 inside the banner code, even a small reordering could change when the pause happens. The point here is readability with no change in behaviour, so I'll keep this to renames. That way every read, write and condition stays exactly as it is now.

All of these members are private. A rename inside this class should not break any other script, and since Unity only serializes public or attributed fields, renaming private fields shouldn't affect saved scene data. Still, I'll search the project for the old names, especially in any string-based calls such as StartCoroutine("stepo") or Invoke. The settle_delay coroutine is started with a direct method call here, but I'd like to be sure nothing else starts it by name. I'll also make sure every use is updated, including the resets to zero in all three banner branches and both assignments in regen's if/else.

There's no logic to test, so the check is that behaviour matches what it was. After a roll, scoring should still wait about a second and then for the pins to come to rest. The scoreboard should still star the player who just bowled. The spare, strike and pin-count banners should still grow over about two seconds, centred, and then freeze the game on the score screen. Running a couple of frames with a spare, a strike and an open frame for each player should confirm that, and the build compiling cleanly shows no reference was missed.